The test data setup script seeds lookup tables such as qualifica, modalita_finanziament and qsa, but it does not seed the fund-type lookup. Fixtures that reference a regional fund type ('R') can then fail on a missing lookup row. The script should guarantee that this entry exists.

This SQL script first deletes test rows such as the 'TNP', 'TNA' and 'TN1' codes and piano 9941. It then inserts reference rows into lookup tables with ON CONFLICT DO NOTHING, so it can be rerun against a database that already has them. edisan_d_tipo_fondo is not among the tables it seeds. Probably some later fixture or test inserts data carrying tipofin 'R', and on a clean database that fails, likely on a foreign key or a lookup join.

I'll add an idempotent insert of ('R', 'Regionali') into edisan_d_tipo_fondo next to the other lookup seeds and before anything that depends on it. Unlike the neighbouring inserts, this one names its columns (tipofin, descrizione), since I'm not sure of the table's full column list. ON CONFLICT DO NOTHING leaves an existing 'R' row alone whatever its description. A test should check that the setup runs twice without error and that row 'R' exists afterwards.